The mosaic screen layout is destroyed and instantiated again every time screens are set up, even when the same screen setup is requested again. Its layout should be rebuilt only when a different setup is requested, or when the movie player has been closed and a clean rebuild is needed. This avoids needless teardown and recreation.

In SetupScreens I decide whether to call CreateNewScreen by comparing the incoming setup with screenSetup. But setup is the prefab, and screenSetup holds the object that Container.InstantiatePrefab returns, which is a separate instance. So the comparison is probably always unequal, and every call rebuilds the screens and sets shouldReset. The fix is to keep the prefab that was last used, assigned in CreateNewScreen right before instantiation, and compare the incoming setup against that. Comparing by name or by component type would be looser and less reliable than checking the reference.

Comparing only against the prefab would skip a rebuild that should happen after the movie player closes. So in the branch that calls moviePlayer.CloseVideo I set reset to true, and the check rebuilds when the prefab differs or reset is set. I still need to confirm where reset is declared and whether anything clears it after the rebuild. If nothing does, every later call would rebuild again. A test should check three things: two calls with the same prefab create only one instance, a different prefab triggers a rebuild, and a close forces a rebuild on the next setup.